When an alarm zone status message says each zone record is longer than 11 bytes, only the first zone comes out right. The zones after it are read from the wrong offsets and give wrong ids and states. Newer control panels may add fields to these records, so every zone should still decode correctly. A regression test should cover records that are longer than 11 bytes.

The alarm zone status deserializer reads a chunk size byte. It then loops while `pReader.UnreadBytes() >= iChunkSize`, and on each pass it reads the id, state, timeout timestamp, timeout type and status flags. That is 11 bytes in total. The existing comment says outright that a larger record is not skipped past. With a chunk size of 12, the reader stays one byte behind after the first record. Every later record is misaligned, and the last one may not pass the loop condition at all. The loop condition already uses the announced chunk size, so the natural fix is to skip `iChunkSize - 11` bytes after the known fields whenever the chunk is larger than 11. I will update the comment to match. I don't want to rely on some overall message length, because the chunk size is the field that defines the record layout. The behaviour for a shorter unread tail and for repeated ids stays as it is.

For the test, I start from a real serialization of two zones, ids 5 and 6, so I don't have to hand-build the layout. The chunk size probably sits at byte index 2, with the 11-byte records following it. I rewrite that byte to 12 and append a zero byte after each record. Deserializing the result through `DssMessageFactory` must give keys 5 and 6 and nothing else. That proves the second record is read from the correct offset.